Door tiles misbehave in a few places. The door whose cell maps to the first slot of the toggle arrays can't be saved, reset, cleared or read as open, so it ignores checkpoints and always reports its default state. A door placed where it has no slot can crash the door-toggle tick. A key door interaction aimed at such a cell can use up a key. Tile refreshes and lookups also use a z of y rather than 0, unlike a normal 2D tilemap. Doors should work at every valid cell and fail quietly everywhere else.

GetIndex returns -1 for cells where x or y is not positive, and each caller guards with `index > 0`. That guard also skips index 0, a real slot. So the door stored there never has its state cleared, saved to saveToggles or restored in ResetTile, and DoorOpen never consults toggleStates for it. The fix is to test `index >= 0` in all of those places. It is tempting to shift GetIndex so it never produces 0, but that would change array sizing and every index. Matching the guard to GetIndex's real -1 sentinel is simpler.

TickTile and TryInteraction have no index guard. A BUTTON_DOOR at a cell with no index probably indexes toggleStates with -1 during the DOOR_TOGGLE pass. TryInteraction checks `!DoorOpen(tilePos)`, and DoorOpen likely falls through to a default for -1. So a closed-looking KEY_DOOR there could spend a key. I'll add `GetIndex(tilePos) >= 0` to both conditions so those cells tick nothing and the interaction falls back to its failure result. Tests should pin both: place a door at (0, 4) and run a frame without throwing, and with a key in hand try a cell like (0, 2) and expect FAILURE, then confirm the real key door still returns USE and takes the key.

Vec2To3 builds cells with z = vec.y, so RefreshTile targets a z that only matches if every other helper makes the same odd choice. On a 2D tilemap tiles sit at z = 0. I'll change Vec2To3 to use 0 here. That only holds if every other place agrees, so the same change goes into RelicTile's Vec2To3, SlimeTile's SetTile, EntityController's doorCollisions lookup, and Level.Cell in the tests, with its doc comment updated. Otherwise reads and writes would land on different cells. Any other hand-built Vector3Int with z = y still needs a look.